The live-shaping collection view is hard to read because several local variables carry placeholder names such as `text` and `flag`. The loop variables over custom sort property names and over filter expressions are called `text`. The cached results in `IsGroupFiltered` and `IsSortFiltered` are called `flag`. A reader has to trace each one back to work out what it holds. The names should say what the values mean: a property name, or whether a property affects grouping or sorting. This makes review and later changes easier, and behaviour must stay exactly the same.

The constructor goes through `customSortPropertyNames` and marks each entry as sort-relevant in `SortNameFilteredCache`, because a custom comparer has no SortDescriptions to inspect. `AddFilterExpressions` turns each expression into a member name and adds it to `filterableProperties`. In both places the loop variable is `text`, which hides the fact that it is a property name. `IsGroupFiltered` and `IsSortFiltered` each declare a `bool flag`. Each tries to read it from its cache under `syncLock`. On a miss it computes the value with `Any` over GroupDescriptions or SortDescriptions, stores it and returns it. `flag` says nothing about what the value is: whether the named property takes part in grouping or in sorting.

The fix is a pure rename. The loop variables become `propertyName`. The group result becomes `isGroupProperty` and the sort result becomes `isSortProperty`. The `TryGetValue` out parameters, the cache writes and the returns all keep the same shape. I am not restructuring anything, for example merging the two near-identical cache methods or dropping the separate declaration before the `using` block. That would mix behaviour risk into what should be a zero-risk readability pass. The out-parameter pattern also needs the variable declared before the lock anyway.

Edge cases are mostly about getting the rename complete and free of collisions. The lambdas in both methods capture `name` and use parameter names `d` and `s`, so the new names do not shadow anything. Every use of each old variable must be updated so that nothing still refers to `flag` or `text`. The compiler will catch misses. The code that clears the caches before these blocks is unaffected. The same naming clean-up is going into `DispatchedObservableCollection` alongside this. There, `flag`, `flag2`, `array`, `list` and `num` get descriptive names, so the collections code reads consistently.

No new test is really needed, because the compiled behaviour is identical. Existing tests are the check, and if coverage is thin, a couple of tests would pin down the behaviour. First, a property named in `customSortPropertyNames` reports as sort-relevant even with no SortDescriptions. Second, a non-property GroupDescription makes every property count as group-relevant. Third, repeated queries return the cached answer until the caches are cleared.